Two tests in the rich text test suite make wrong assumptions about the library. One holds on to an ancestry returned by EnumerateWithAncestry and reads it after enumeration has moved on, although each ancestry is only valid while it is the current item. The other builds an XmlReader with default settings rather than the serializer's own. The tests should use the API correctly so they check real behaviour.

The bold-text test calls Single on EnumerateWithAncestry to pick the ancestry whose first element is the "world" run, and only afterwards looks through it for a RichTextContent with FontBold true. Single has to keep enumerating to make sure no second match exists. Each ancestry is only valid while it is the current one, probably because the enumerator reuses one buffer, so by the time the assertion reads it the list no longer describes the "world" run. I want to filter with Where, reduce each match to a bool in Select while it is still current, and only then apply Single to the bools. That still checks there is exactly one match, and a comment will explain why the check happens inside the query.

In the clone test, XmlReader.Create is called on a StringReader with no settings, while the serializer presumably expects the ones it publishes in RichTextSerializer.DefaultXmlReaderSettings. I will pass those settings so the test reads XML the way real callers do. It should still show that ReadRichTextFromXmlChildNodes returns 'n' and consumes the Notes element.